The in-game UI script has small bits of noise that clutter it and set off compiler or IDE warnings. The kills text is reset with a string literal wrapped in needless parentheses, and the bullets fade code declares a local that nothing reads. Tidy these up without changing any behaviour.

In InGameUI, two reset paths set Instance._KillsText.text to ("0"). The parentheses around the literal do nothing, so writing "0" plainly reads better and gives the same result. In the block that runs when _BulletsCanvasGroup.alpha is above 0, both startAlpha and alphaDiff take the same alpha value. From the code that follows, alphaDiff probably is never read, so it counts as dead weight and likely raises an unused-variable warning. Before I drop it I'll check the rest of that method to be sure nothing reads it. I'm keeping startAlpha.

This is part of a wider cleanup in other scripts: redundant parentheses around lambdas and casts, and unused or misleading locals. So I'm keeping this edit purely cosmetic and not touching the fade logic. There is no behaviour to test. The check is that the project compiles cleanly and the kills counter still shows "0" after a reset.